The main window should be drivable from an automated test project: it should open, save all pages or page by page, and write the order master list, with no manual setup. Today the master folder is created with different casing ("MasterFile") from the "Masterfile" name the tests use for it. The window's constructor also sets the EPPlus licence context itself. These should be consistent so tests can check the real folder layout.

Right now the constructor calls CreateFolder and InitGridControl, then sets ExcelPackage.LicenseContext to Commercial, then loads the template workbook. CreateFolder creates the master folder as "MasterFile". The new tests check for "Masterfile" and read "Masterfile/注文済一覧表.csv", so I am settling on that one spelling. I still need to check every other place that builds this path so nothing keeps the old casing. Windows matches folder names without regard to case, so this is mainly about consistency, but a single spelling is less fragile. I am taking the EPPlus licence setting out of the form. The setting is process-wide, and a form constructor that tests create many times is a poor place for it. It probably belongs at startup or in configuration, and I still need to confirm that before the form first touches ExcelPackage.

The using for unvell.ReoGrid.IO appears to be unused, so I am dropping it. I am writing the two GroupBox fields with their full System.Windows.Forms name. With both System.Windows.Forms and unvell.ReoGrid imported, the short name is probably ambiguous, and the full name removes any doubt about which type is meant. The tests should pin down that opening the form creates the Output, setting and Masterfile folders and loads the template page. They should also check that saving writes the xlsx files and a master CSV with a header plus one line per part. A second save should keep the replaced master as a dated copy, leaving two files in Masterfile.